Two file-reading methods in the archive client each load a whole file into a byte array with a hand-written read loop. They also close the stream by hand, so an exception during the read leaves the file handle open. The wanted outcome is simpler reads that always release the file, with the existing rules kept as they are: null for a missing or too-large file, otherwise the full contents.

Today RetrieveNIEData and the second retrieval method both check that the FileInfo exists and that its Length is at most Int32.MaxValue. Each then allocates an array of that length and opens a FileStream with OpenRead. It loops on Read until the offset reaches the array length or Read returns zero, and then calls Close. If Read throws, Close is never reached and the handle stays open until finalization, which can block later writes or deletes of the same repository file. There is also a quiet edge case: if the file shrinks during the read, the loop stops early and leaves zero-filled tail bytes. The same read loop is copied in both places.

A using block around the existing loop would fix the leak. File.ReadAllBytes does the full read and the disposal for us, so I'm replacing both loops with it on fIn.FullName. I'm keeping the Exists and Length guard so that a missing or oversized file still yields null rather than throwing. I'll update the comments in both methods to match. A test should check that an existing file comes back byte-for-byte, including an empty one. It should check that a missing file returns null, and that the file can be deleted right after a read.